The text editor control has three small faults. Replace All with an empty "find what" field spins forever or does nothing useful, because an empty string matches everywhere. Cancelling the Go to Line prompt still jumps, since the prompt's text is read no matter which button closed it. A line that is reached does not get the caret at its start; the caret lands one character in. The prompt should also release its form once it closes. Wanted: empty search replaces nothing, Cancel goes nowhere, and the caret lands at column start.

In the Replace All loop, `IndexOf` with an empty `FindWhat` returns a match at every position. The loop then advances by `findWhatLength`, which is zero, so it never moves forward. The cleanest guard keeps the loop intact and adds `findWhatLength > 0` to its condition. With an empty search the loop body never runs, `occurrences` stays zero, and nothing is replaced. I add a comment to say why. Returning early would also work, but the loop condition keeps the existing tail of the method on one path.

The `InputBox` helper returns void and always copies `textBox.Text` back into `value`. Its own summary says the result is read whichever button closed the form. Because of that, `menuItemGoto_Click` cannot tell OK from Cancel. I make `InputBox` return the `DialogResult` from `ShowDialog` and update the doc comment to say so. It still writes `value`, so the contract holds, and it disposes the form before returning, since `ShowDialog` does not do that itself. The caller then returns unless the result is `DialogResult.OK`. It is probably the only caller, but I should check for others.

When the jump happens, the caret is set to `GetOffset(lineNum, 0) + 1`, which puts it one character past the line start. I drop the `+ 1`. Tests should pin four things: Replace All with an empty search leaves the text unchanged and reports zero occurrences; Cancel leaves the caret where it was; Go to Line puts the caret at column zero; and a non-empty Replace All still works as before.